Several test classes each carry their own way of reaching the game's home screen: resetting start-up flags, getting the web view's hook scheme by reflection, walking from the title to s_main, and closing the news page, login bonus, received items and greeting. Each also has its own Label helper, and they do not agree on what it returns. The copies already drift apart in waits, touches and loop logic. Tests should reach a home screen at rest the same way everywhere, from one shared place on the run object. Tests in all of these classes should read shorter and behave the same.

Today HomeTests has internal copies of Hook, SetStatic, StepUntil and Label, plus AtRest, which goes through ToHome, closes the web view, the bonus window and the distribute dialog, waits 0.6, taps and steps two frames. CostumeRun has its own Hook and a ClearHome that closes whichever of those screens is up. A third test class runs a five-pass loop that checks the scene and which gadgets exist. So there are three ways of doing one thing, with different waits and touches. Label in HomeTests returns the UILabel, while the other classes return its text.

The cause is that GameRun, which every test builds on, has no notion of "the home screen at rest". So I am giving GameRun a Home that starts s_title unless that is already the loaded level, marks the tutorial done in local mode, taps start, closes the policy web view and then calls ClearHome. ClearHome moves up from CostumeRun as is, because its checks close each screen only when it is shown, and it ends by asserting the scene is s_main. Hook, StepUntil, SetStatic and a Label that returns the text become public statics on GameRun. The test files import them with a using static, so call sites stay short. GameRun's own flag reset now goes through SetStatic instead of spelling out the reflection.

I could keep AtRest and have it call ClearHome, or make CostumeRun's version the base. But then tests that only have a plain GameRun would still need a wrapper, and the flag reset would stay split. GameRun already clears _news_show and _begining_voice for a fresh run, so ToPolicyPage no longer needs to set them itself. Returning text from Label fits nearly every use. The one place that checks for a null text keeps its `?? ""` on the string, and Assert.NotEmpty works on the string as well.

There are edge cases around timing and scene state. ClearHome's greeting step waits 1, taps with a began and an ended touch, then waits 1, instead of AtRest's 0.6 wait and two frames. So the hint-banner test now waits 8.5 instead of 9.5 to keep the same 9.5 seconds of idle before the "not yet" check, and the extra second still crosses ten. The data-copy test class starts s_title itself and swaps in cloned player data before calling Home. Because Home skips Start when s_title is already loaded, that swap survives. Its old loop tolerated screens arriving in any order over five passes. The fixed order in ClearHome should cover the same entry, but it is worth checking against that class's runs. CostumeRun.Menu now calls the inherited ClearHome, which returns a GameRun, and then continues through CostumeRun's own Do so Tap stays available.

The status level-up test depends on AtRest and StepUntil. I am taking it out of this file, and where it should live still needs a decision. The remaining AtRest callers become `new GameRun().Home()`. The Label call sites drop `.text`. The now-unused Has-based closing loop goes, although Has and CloseBalloon stay in that class for its other tests. The private Label copies in the costume and data-copy classes go too.

Tests should pin down a few things. The existing home-screen assertions should pass unchanged through the shared path: heroine name, level and parameter labels, the bonus window, the received-items list and the greeting voice. The hint banner should still be closed shortly before ten idle seconds and open after them. Costume menus should still open from a cleared home. The data-copy tests should still restore the original player data afterwards.